In the int property editor's set-to-object path, the locals holding the property's current value and the value produced from the typed text are named `val` and `val2`. That makes it hard to tell which is which when reading or debugging. Give them names that say what they hold, without changing behaviour.

The block reads the property through `pinfo.GetValue(occ, null)` and casts it to int. It passes that old value to `base.PrepareValueForSetToObj`, which turns the typed text into the new int, and writes the result back with `Convert.ChangeType` to `pinfo.PropertyType`. The comments already spell out the old/new roles, but the names `val` and `val2` don't, so a reader has to lean on those comments. Renaming them to `oldValue` and `newValue` puts that meaning in the code itself.

This is a pure rename inside one local scope. The casts, the null check on `pinfo`, and the conversion stay exactly as they are. That includes the known behaviour that the int cast throws for non-int property types, which I'm not touching. The list-based editor has the same `val`/`val2` pattern and gets the same names, so the two editors stay consistent. No new test is needed. Existing behaviour should be unchanged, and a successful build plus the current editor tests should be enough to confirm that.